Three problems in the ThermalGeneral data-binding component need fixing. When a control has no linked method, GetServerData fires but GetServerDataCompleted never does, so anything waiting on the completed event stays stuck. Error prompts are applied to controls even when error icons are meant to be hidden. Disposing the component leaves its own error provider and base resources unreleased. The fix should match the equivalent ThermalDMCComponents component, which needs the same corrections.

In the get path, GetServerData is raised before the linked MethodInfo is checked. GetServerDataCompleted is raised only inside the branch where a method exists. The existing comment says as much. So a control without a linked method leaves listeners, probably busy cursors or disabled panels, waiting forever. I will move the completed invocation out of the null check so it always pairs with the start event. I will also rewrite the comment, since it describes the old behaviour. I considered not firing the start event at all when no method is linked, but the start event already goes out unconditionally and listeners may count on it, so keeping the pair balanced is the smaller change.

Both places that read the "ErrorPrompt" property and push it to errProvider only check CausesValidation and that errProvider is not null. They ignore displayErrorIcon, so icons appear even when that option is off. I will add displayErrorIcon to both conditions so the two paths stay consistent.

In Dispose, the tooltip provider is released but errProvider is not, and the base Dispose is never called. I will dispose errProvider only when its Container is null, because a provider sited in a container is owned and disposed by that container. After clearing ParentForm and accessor, I will call base.Dispose(). The DMC component needs the same fixes, plus unsubscribing from the static FireProxyUpdated event and disposing its tooltip provider. Tests should check that GetServerDataCompleted fires once for a control with no linked method, that no error text is set when displayErrorIcon is false, and that a provider with no container is disposed while a contained one is left alone.